Every game and lobby test repeats the same two steps to check that a form holds each field only once. Each one also spells out by hand the same unreachable API address it uses to force a network failure. That repetition makes the tests noisy and lets copies drift apart. These checks should be one shared, named assertion and one shared address.

Right now the shared test helper only offers FormKeys, which returns a form's field names. Every caller then writes the same Distinct().Count() versus Length assertion itself. This happens in the bull race, spin-to-win, fruit, rashi, sorat and lobby tests. Those same tests also hard-code "http://127.0.0.1:1/Api/" wherever they need a request to fail at network level, either at draw time or when a bet or password change is submitted. I'd rather name the intent once, so I'm replacing FormKeys with a helper that performs the assertion itself. It will be FieldsOnce, taking the WWWForm. Next to it I'll add a constant for the closed-port address.

FormKeys has no other job, so I'm dropping it rather than keeping it around. Every call site has to switch over, including the account-info check in the lobby tests. The lobby file no longer needs System.Linq once its assertions move into the helper. The other files probably still need a look for leftover Linq use. Nothing about what the tests verify changes. Failures still surface as the same xUnit equality assertion.